The JPEG saver and its block-data helper both assume 8-pixel blocks. They hard-code 8 when computing MCU counts and when constructing the block data, and this ignores the block-size setting that already exists. If the block size were ever anything other than 8, the block counts and the cutting of blocks would disagree. Everything should follow the one configured block size so the pipeline stays consistent.

Right now the JPEG save path has a DCT_CAP value, but it is not used consistently. When the saver sets up, it builds JPG_Data with a literal 8, and a comment explains that this 8 matches DCT_CAP. Downsampling builds its temporary JPG_Data the same way. The width_MCUs and height_MCUs ceiling divisions also divide by 8. In JPG_Data, GetMatrix computes n_width and n_height as ceil of width or height over 8.0, even though the class stores its own DCT_CAP. The doc comment there admits that this only works when the value is 8. The numbers are all correct today because everything happens to be 8, but the coupling is implicit and easy to break.

I'll replace each literal with the relevant DCT_CAP: the saver's constant in the saver, and the instance field in JPG_Data. The casts to double stay in the saver and are added in JPG_Data in place of the 8.0, so the division is still a ceiling division and a 17-pixel edge still yields 3 blocks with size 8. The old comments become false or redundant, so I'll drop them. I'd rather not add a separate block-size parameter, because DCT_CAP already exists for this purpose. A test should check that MCU counts and GetMatrix block counts agree for dimensions that are not multiples of the block size, and that output at size 8 is unchanged.